When the same data-access object runs more than one URL-validation call, such as a lookup and then a delete by GUID, the second call fails or misbehaves. This is because the "@UrlValidateSign" parameter is already present from the earlier call. Each method should work no matter what ran before it on that instance.

The lookup method and the delete method both build their SQL through SqlUtil, which filters on "UrlValidateSign = @UrlValidateSign". Each then adds "@UrlValidateSign" to ParamList, which appears to be a member shared by the whole instance. Neither method resets the list before adding. After one call, the parameter is already there, so the next Add on the same object probably throws a duplicate-key error. It could also send a stale or doubled parameter to DaoService. Calling the delete right after the lookup is the obvious case.

The simplest fix is to clear ParamList in each method, after the SQL is built and just before the Add. I could build a local list per call instead, but the methods already pass this.ParamList to GetDBDataSet and ExecuteNonQuery, so clearing it keeps the existing pattern. Other methods in this class that fill ParamList probably need the same check. A test should call the lookup and then the delete on one instance with different GUIDs, and confirm that both succeed and that each uses its own GUID.